The test classes for the dialogs and sales screens each carry their own private copy of the same small routine. It finds the row of a grid whose cell in a given column equals a given value, or gives -1 when no row matches. The copies are nearly identical. One looks the column up by name and another by index. When one copy changes, the others can drift. The lookup should live in one place, next to the other shared helpers in the test database support class. Every test should keep finding rows exactly as it does today.

In DialogosOtrosTests there is a private shared Fila(grid, columna As String, valor) that walks the rows from 0 to RowCount - 1. It compares Convert.ToString of the cell value with valor and returns the first index that matches, or -1. DialogosVentaTests has the same code with a string column. VentasTests has it with an Integer column. The tests call it after Listar_Productos or Listar_Clientes to find the product or client they just created, then pass that index to Seleccionar_Producto, Agregar_Linea, Guardar_Promocion and similar calls.

I want one public shared Fila on BaseDatos, because that class already holds shared test helpers such as CodigoUnico. The catch is the column type. Writing two overloads, one for String and one for Integer, would work, but taking columna As Object covers both. DataGridViewCellCollection accepts a column name or an index, so under late binding the same Cells(columna) call resolves to the right indexer. I'd check that the test project allows late binding, meaning Option Strict is off or the call still compiles. If it doesn't, I'll fall back to the two overloads. BaseDatos will also need the full Windows.Forms.DataGridView name, or an import, because it probably doesn't import System.Windows.Forms today.

The behaviour has to stay exactly the same. The scan still goes from top to bottom, the first match still wins, Convert.ToString still turns a Nothing cell into an empty string, and a miss still returns -1. Some client tests assert i > 0 because the "Publico General" row sits first, and that depends on the order being kept. The VentasTests assertion that a cash sale is absent, Fila(...) = -1, depends on the -1 being kept.

In this file I delete the private copy and make the four call sites qualify the call as BaseDatos.Fila. The same edit goes into DialogosVentaTests and VentasTests. No new test is needed here. The existing tests call Fila with both a column name and an index, so if they still pass, the shared helper handles both.